In the stock value report (Készletérték lekérdezés), items a warehouse or shop got by internal transfer from another warehouse do not reliably show a purchase price. "Utolsó nettó beszerzési ár KV" and the value column derived from it, "Tételérték beszerzési nettó egységár", should use the price of the item's most recent supplier receipt, wherever that receipt was booked. The value should be that price times the quantity on the chosen day. Otherwise a shop's stock is undervalued or left blank. The stock test should cover this with a second receipt at a different price.

The existing test in stockTests already builds the needed situation. It receives 20 pieces of "Csavar" from a supplier, transfers 5 to "Bolt", backdates those documents by a day, and receives 3 more today. The report check compares only "Mennyiség napon", expecting 18 and 5 today and 15 and 5 for yesterday. Nothing checks the price or value columns. Today the second receipt uses the same price of 100 as the first, so even a price check could not tell "last receipt" from "first receipt" or an average. I change that receipt to 120, so the expected last price is 120 for both rows. The expected values are then 18×120=2160 for the main warehouse and 5×120=600 for the shop.

To read several columns I turn the `Napon` lambda into a general column reader, `Oszlop`, that takes a column name. `Napon` then just calls it for "Mennyiség napon". The report probably returns DBNull for the transferred row, because the shop has no supplier receipt of its own. A plain `CDec` on that would throw an invalid cast. I map DBNull to -1 instead, so a missing price shows up as a readable array mismatch in the assertion. Rows stay ordered by "Raktár ID", which keeps the main warehouse first, as the quantity checks already assume. I assert the price and value only after the wait for today's quantities succeeds, so the grid is loaded by then. The yesterday check stays quantity-only.

The report query itself still needs a look. For the KV price it probably looks only for receipts in the same warehouse, so transfer-only stock gets nothing. The fix should take the latest supplier receipt for the item across all warehouses, judged by recording time, and ignore transfer documents. The value column should follow from that price. The test pins down both the "latest", not the first, price (120, not 100) and that the transferred row gets it too.